Editing a shape's value in the properties pane does not mark the map as modified. The title bar gets no " *" and the unsaved change is easy to lose. Any value the user enters there should flag the map as changed, like other edits do.

The shape properties panel wraps a PropertyGrid, propertyGridMain. Edits made through it probably never reach the form's SceneDirty state, so the title keeps no " *" marker. The natural hook is the grid's PropertyValueChanged event, which fires once the user commits a value. I plan to handle it in ShapePropertiesPanel and tell the main form to mark the scene dirty, which should also refresh the title. Marking dirty inside individual shape setters would be broader and would also fire during loading. Reacting to selection changes would be wrong, because selecting a shape is not an edit.

The test cannot easily type into the grid. Instead it calls the grid's non-public OnPropertyValueChanged through reflection, passing a null changed item and an old value of 0f. So the handler must not rely on ChangedItem being set. The test asserts that SceneDirty is true and that the form text ends with " *".